In auto-run mode, each time the controller finds the page's biggest video it subscribes to that video's play-completed event, and it never unsubscribes. After switching pages, re-entering the play state, or stopping auto-run, old videos can still fire the handler, so the slideshow advances unexpectedly or more than once. Over time, handlers also pile up on the same video. Only the video for the current page should drive auto-advance, and stopping auto-run should drop every such hook.

Right now OnPlayState, OnSwitchPage, and a third spot further down each look up biggestVideo and attach OnPlayComplete to its PlayCompletedEvent. Nothing ever calls -= on it. The stop branch of the state handler only stops AutoRunTask. That leaves a handler on a video from an earlier page, and it can still call OnPlayComplete later. If the same page is visited again, the same video gets a second handler, so one completion triggers two advances. The cause is that the controller forgets which video it hooked, so it has no way to unhook it.

I'll keep a single field holding the currently hooked video and add a small helper that detaches OnPlayComplete from that video and clears the field. I call the helper before every new subscription: at the start of OnPlayState, at the start of OnSwitchPage after the IsUseAutoRun guard, and right before the += in the third location. I also call it in the stop branch next to AutoRunTask.Stop(). After every += I store biggestVideo in the field. Tracking one video is enough because only one is ever meant to drive auto-advance at a time. A test should switch pages, then complete the previous page's video and check that the page does not advance. It should also revisit a page and check that one completion advances exactly once, and check that after stopping, no completion advances anything.